Adding or combining a skill with a short argument array, or an empty one, crashes with an index-out-of-range error. That happens when the caller omits the trailing override values. Missing arguments should behave like a -1 override, so the skill data's own power, count or value is used and partial argument lists work.

Both skill methods read fixed positions from args. They read args[0] and args[4] in the add path, and args[0] and args[1] in the stacking path. A value of -1 or less means "fall back to dat.power, dat.count or dat.value". But nothing checks the array length first, so a caller passing fewer elements hits an out-of-range index before the fallback can apply. The simplest fix is to treat a missing index the same as a -1 sentinel. A length check short-circuited in front of each comparison does that, and it keeps the existing ternary shape instead of padding or copying the array.

Edge cases: an empty args array, and an array long enough for index 0 but not index 4 or 1. A null args array would still fail. I leave that alone here and note that the callers probably need a look. Tests should cover empty arrays and partial arrays, and check that explicit values still override.